Two settings labels in the System4000 resources show up wrong. One shows literal "&quot;" text around "Taste Akustik Ab". The other, "Rücksetzen &amp;freigeben", cannot be found as its lookup key is written. Both labels should show clean German text with real quotes and no escape sequences.

These generated properties in System4000.Properties call ResourceManager.GetString with keys that carry XML escapes. For Rückmeldung_Taste_Akustik_Ab_verwenden the key is written with &quot; sequences. For Rücksetzen_freigeben it has &amp; in front of "freigeben". In a C# string those sequences are plain characters, so the lookup key has literal "&quot;" and "&amp;" text in it. That probably doesn't match the entry names in the .resx, where the XML parser has already decoded them. The likely cause is that entity-encoded text was copied straight from the XML into the C# source.

I'll fix the keys in C#. The quotes become escaped double quotes. The &amp; goes away, leaving "Rücksetzen freigeben". It may have been meant as a mnemonic marker, but I'm treating it as unwanted. The .resx entry names still need checking so the keys match exactly. A test should resolve both properties and assert that each returns a non-null value with no entity text in it.